Card tests can only use the profiles stored in the run directory's Cards folder. A case that needs an existing card with one or two extra data objects means writing a whole new profile by hand. Test authors want a quick way to derive such variants, so the other fields stay identical and the scenario stays small.

The Card test helpers already return card names for the tests to use. The `with` helper changes a table cell for the length of an action. Nothing does the same for a card profile. Copying a profile by hand to add one tag duplicates every other field, and the copies drift apart. I'll load the profile from RunDir/Cards/<card>.xml and append the given "tag value" lines to its Data element. I'll save the result as a new file and return its name, leaving the original untouched for other tests. The name is built from the card plus "With" and the tag of each line, taken as the text before the first space. Asking for the same variant twice then rewrites the same file, and different tag sets don't collide.

Appending assumes the existing Data text ends with a newline. I still need to check that every profile is stored that way, or the first new line will merge into the last old one. I should also confirm that the profile loader reads the Data element one line at a time, in this "tag value" form. The new files stay in RunDir, which is probably per-run, so no cleanup is needed. A test should confirm that a derived card loads and that its added data object is present, with the remaining fields matching the base card.